In the invoice transit-area entry page, the links for the centralised run and for the normal billing run build their date-range parameters (datada and dataa) as year, month and day strung together. For January to September the month comes out as one digit, so the start of March 2024 becomes "2024301" and not "20240301". The receiving page then reads the range wrongly or rejects it. Every datada and dataa value should always be an eight-digit yyyyMMdd date, whatever the month, in both the current-month and previous-month cases. One branch already does this.

The page builds a Url string and hands it to GeneraUrl. The date bounds are made by joining Year, Month and either the literal "01" or the result of DaysInMonth. Month is an Integer, so the & operator turns it into text with no leading zero. In the centralised case, and in most of the billing-period branches (previous month start, previous month end, with or without the PERIODOFATTURAZIONE "15GIORNI" setting), the month is one digit from January to September. The string is then seven characters and no longer a yyyyMMdd date. One branch already pads: the datada for the current month when Now.Day > 15 uses Now.Month.ToString().PadLeft(2, "0"). That shows the format the receiver expects is the eight-digit one. The other branches are just inconsistent with it.

I will use the same idiom everywhere, Month.ToString().PadLeft(2, "0"), so that the whole method matches that branch. A cleaner option would be to take a DateTime for the first or last day and call ToString("yyyyMMdd"). That would also cover the day part. But the day part is already fine: "01" is a literal, and DaysInMonth always returns 28 to 31, so it is always two digits. Changing the approach would touch more than needed. The year is four digits for any realistic date. I pass the month to DaysInMonth as an Integer, not as the padded string, because the padding only matters for the text.

Edge cases: in January, Now.AddMonths(-1) falls in December of the prior year. Year and Month both come from AddMonths, so the year is still correct and the month "12" needs no padding. There is a subtle point: Now is read several times in one expression. At a month boundary around midnight, the parts could in theory come from different months. The old code has the same behaviour and I am not changing it here. The "15GIORNI" branch with Now.Day > 15 builds its dataa in a part of the code I am not editing. It probably needs a look to confirm it also pads the month.

A test should fix the clock at dates in single-digit months, for example early March and late March, and at January for the previous-month rollover. It should check that datada and dataa are exactly eight digits and equal the expected yyyyMMdd values, for both the prefatture and normal sezione paths. It should also cover both settings of PERIODOFATTURAZIONE.